When a user copies a translation from the translation panel, the panel gives no visible confirmation, so they can't tell whether the copy worked. The panel header should briefly read "Copied" while the view model reports the copied state. After that it should go back to the usual title.

TranslationPanelView listens to its view model's PropertyChanged and calls Update only when Content or Action changes. Update sets _title.Text from HeaderTitle and rebuilds the body from the Content switch. ShowsCopied already exists on TranslationPanelViewModel, but the view never reads it. Toggling that flag therefore does nothing on screen. I'm adding ShowsCopied to the property names that trigger Update, and Update will pick "Copied" for the title while the flag is set, otherwise HeaderTitle. The class summary should list ShowsCopied as a rebuild trigger too.

I could have had the view model fold "Copied" into HeaderTitle. That would mean raising HeaderTitle changes from the view model, and I'm not sure it does that today, since the handler never listens for it. Keeping the override in the view fits how Update already derives everything from the current view model state. Update also rebuilds the body on every call, so switching the flag re-creates the content. That should be harmless but deserves a glance. The view model probably clears the flag on a timer, which still needs checking. A test should pin down that setting ShowsCopied makes the title read "Copied" and that clearing it restores HeaderTitle.